Malformed tool input produces the wrong kind of failure. An entity list item whose common properties cannot be applied throws, but the half-built entity is left for the finalizer instead of being released at once. A filter array containing a number, boolean or object throws, although its documentation says non-string items are dropped. An integer option given as a string or boolean throws instead of using its default. I want bad input handled as documented: stray items ignored, unusable integers replaced by their defaults, and any entity that never reaches the drawing disposed right away.

In the entity-creation loop, each item goes through BuildEntity and then ApplyCommonProperties before block.AppendEntity is called. If ApplyCommonProperties throws, the entity has not been appended or registered with the transaction, so an abort does not clean it up. It is simply dropped and waits for the finalizer. I want to catch the exception at that one call, dispose the entity, and rethrow, so the caller still sees the original error. Wrapping the whole loop body is the wrong choice, because after AppendEntity the drawing owns the entity and disposing it there would be incorrect. A plain catch-and-rethrow is enough; no try/finally with a flag is needed.

StringSet calls GetString on every array element. GetString returns null for a JSON null, which the existing code maps to an empty string and drops. For numbers, booleans, objects and arrays it throws. That contradicts the summary comment, which promises that non-string items are dropped. Filtering on JsonValueKind.String before selecting fixes this. Nulls are still excluded, and everything else then flows through unchanged: upper-casing, dropping blanks, and the case-insensitive set.

Int has the same kind of problem. TryGetInt32 throws when the element is not a number, so a property like "5" or true raises an error instead of returning the fallback. Checking ValueKind == JsonValueKind.Number first restores the try-pattern's intent. Non-integral or out-of-range numbers already fall back, because TryGetInt32 returns false for them.

Tests should pin down four things. A filter array mixing strings, numbers, nulls and objects yields only the upper-cased non-blank strings. A string or boolean integer property returns its fallback. A valid integer is still read. When applying common properties fails, the exception propagates and the entity is disposed, if the host environment makes disposal observable.